Two gameplay robustness problems need fixing. When the saved role has no matching player prefab, spawning should quietly produce nothing rather than failing or picking the wrong character. And in tiled background mode, tiles laid side by side seem to pile up across background resets. Each reset should clear the previous tiles, so the background stays the same size round after round.

The role test already unlocks R_2, starts a run and checks that the spawned Player has id R_2. I want to extend it: take the R_2 prefab out of the PlayerSpwaner's playerPrefabs while R_2 is still the current role, then call SpawnPlayer(0). The result I want is null. Today the lookup probably assumes a match always exists. Returning null is better than falling back to another prefab, because a silent substitute would hide a bad save or a bad prefab list. The test then restarts the scene with Scene.Start(false) to check the rest of the flow, so the spawner change itself still needs a look.

For the background, the existing test covers only the normal layout. With BgManager.Instance.isPiece set to true, I want to call SetBackground, run a short tick, call MoveBg(1) and count the transforms named with the "Background" prefix, then do the same a second time. Both counts must match. If the reset doesn't destroy the earlier pieces, the second count comes out larger. Moving the tiles between the two resets also checks that scrolled tiles get cleared, not just the ones still in their first positions.